Several things go wrong in the chat view. A stored message whose text contains any one letter of the three-character field separator gets cut into the wrong fields and is then dropped. If a saved chat file holds bad JSON, the file stays open and can't be deleted or written again. Opening a new conversation can keep the paging position from the previous one. Leaving the recording state leaves the other sound playing. Messages should parse correctly, bad files should not lock the file, each chat should open at its first page, and that sound should stop.

In `localjsons`, the message string is split with `"υσξ".ToCharArray()`. That treats each of the three characters as its own delimiter, so any single one of them in user text breaks a field in two. The field count then no longer matches 10, or 9 when one field was empty, and no entry is built. I'll split on the whole string with the string-array overload and keep `RemoveEmptyEntries`, so the rule about 10 or 9 parts still holds. The doc comment should say it splits on the whole separator.

Lower down, the file at `txtPath` is opened, read and passed to `LitJson.JsonMapper.ToObject`, and only then closed. If parsing throws, `Close`/`Dispose` never run and the handle leaks, so later opens and `File.Delete` on that path probably fail. A `using` block would also fix this. I'll use try/finally because it keeps the explicit Close/Dispose calls the code already makes. `info` has to be declared before the try so it is still in scope for the checks that follow. A parse error still propagates, but the file is released first.

When `uidmsg` is set from `info.msgs`, the code shows up to eight entries, indexes 0 to `startd - 1`. The paging fields `curStartid`/`curEndid` are not reset there, so they probably still hold the previous conversation's window. I'll set them to 0 and 7 so they match that first page. When there are fewer than 8 messages, `curEndid` is still 7. The code that reads it needs a look to confirm it clamps. Separately, when `soundstate` changes to anything other than 10, I'll call `SoundHelper.Self.SoundOtherEnd(0.3f)`. State 10 is probably the active recording state. Tests should check four things: a message containing one separator letter parses intact; a malformed JSON file can still be deleted afterwards; reopening a chat starts at the first page; and leaving state 10 ends that sound.